The waveform capture tests lean on whatever value the simulated unit holds in holding register 9012 by default. The live-capture test should state the register value it needs, and the history test should not pin a value it does not need. Polling also seems too tight for the device to answer.

LiveCaptureIsReadOnRequest builds a bare Unit and expects a live waveform after one Poll. That works only because of the simulator's default for holding 9012, probably a capture-status or mode register. The history test, by contrast, forces that register to 0 alongside the "2.0.0" version input. I want the simulated unit's default to be the neutral case, probably 0. So the live test declares "holding 9012 2" itself, and the history test drops its explicit 0 and keeps only the version input. Whether the simulator's default really is 0 still needs a look, because the history test then depends on it.

The other option is to keep the defaults implicit and add overrides only where a test breaks. That hides the dependency. Stating the value in the live test makes it self-describing. I am also raising the sleep in Poll from 50 to 100 ms so the device has more time to answer after UpdateData. The live test should pin that LiveDataWaveform gets filled when the register reports 2 and the update flag is set.